The order form's code is hard to follow because several local variables have meaningless or Turkish shorthand names, such as durum, okey, sas, line and vv. Nothing about them tells a reader that they hold a pre-order flag, a status check result, a tax or identity number, a running line position or the voucher line being processed. Several comments also point at other statements by absolute line number, and those numbers no longer match the code. I want the names and comments to explain themselves, with no change to how orders are selected or invoiced.

The code gets the job done, but it reads poorly. In the selection loop, a bool named durum records whether a row is a bazaar 5 order in "Ön Sipariş". A var named okey then combines that with the long list of accepted statuses. Further on, sas holds the tax number, falling back to the TC identity number when the tax number is blank, and it decides whether a found card is thrown away. In the voucher building, an int named line counts positions for LINEINFO. The loop over exemption-code lines uses vv. None of these names says what the value means, so a reader has to rebuild the meaning from the expression every time.

The comments have a separate problem. They refer to other statements as "at 266", "444" and "342". As far as I can tell those numbers no longer match where the provisional 1.2 divisor price, the later recomputation with the real TAXPER, or the VD reassignment actually sit. Absolute line numbers drift with every edit above them. A relative reference such as "below" or "above", together with a description of what the other statement does, stays true.

I plan to rename only, to isPreOrder, qualifies, taxOrIdNumber, lineIndex and voucherLine, and to reword those three comments. The code does invite bigger cleanups. The row is pattern-matched against OrderListItem three times, as s, a and s1. The status list could become a set or a helper. The VOUCHERLINES building could be split into methods. I am leaving all of that alone on purpose. Any of it would change structure and evaluation order, and would mix behaviour risk into a change that should be reviewable at a glance. The pattern variables s, a and s1 keep their names, because they are scoped to their own expressions and are not what makes the code confusing. cARDS1 also stays as it is.

I need to check for collisions. lineIndex must not shadow anything in the method, where line2 and lines already exist. voucherLine must not clash with the lambda parameters x used inside the calcLineWithTaxEmpCodes call. Every use has to be renamed together. lineIndex is read when LINEINFO is assigned and incremented at the end of each item, and the comment there already describes a zero-based position. Missing one use would not compile, so the compiler covers most of this. The comments are worth a careful reread so that they still describe the code accurately, including the note that the later VD assignment has no "-" fallback.

The same kind of clean-up is happening in the sibling files of this namespace. Date parameters, label results, printed-record variables, item ids and recipe loops are getting descriptive names there, so the naming in this file should match that style. The renamed locals are all method-local, so no callers elsewhere are affected.

Since the intent is zero behaviour change, tests should lock in current outputs rather than new ones. For the selection filter: a bazaar 5 row in "Ön Sipariş" is included, a non-5 row in that status is excluded, and a row in one of the listed statuses is included. For the identity check: a blank number, and numbers starting with "2222222", "11111111" or "99999999", all clear the found card. For the lines: LINEINFO comes out as 0, 1, 2 for a three-item order, and the 808/805 path produces the same line list as before. Running these against the code before and after the rename should give identical results.